When the cloud mask is hidden while a cover-time coroutine is still executing, the mask begins playing its uncover animation too early, before that coroutine has finished. The mask should stay fully covering the screen until the under-cover work completes, then uncover.

When the cover animation finishes and underCoverCor is set, the state changes to WAITTING and RunUnderCoverCoroutine is handed to App.TaskMgr.Exec. That wrapper yields on underCoverCor and only then calls OnPlayAnimFinished and SyncState. The sync path, however, treats ShowMask == false together with WAITTING as the cue to play "ani_loading_yun_back" and hide the icon. WAITTING is also the state during the coroutine, so if ShowMask turns false while the coroutine is still running, the back animation starts over unfinished work.

WAITTING alone can't tell "idle and covered" from "covered and busy", so I'll keep a private bool set right before Exec and cleared after the yield, before OnPlayAnimFinished and SyncState. Then the final SyncState sees the flag already clear and runs the deferred uncover. I'd rather not add another AnimState value, because other transitions probably depend on WAITTING and would need checking. A test should hide the mask mid-coroutine and assert the back animation starts only after the coroutine ends.